The Random Quotes add-in's identity members (its key, registry name, friendly name, user and version) have no test, so a regression could change how the host identifies the module without anyone noticing. They should be checked against the values the host relies on.

The test class already exercises startup: it saves settings under m_app and "RandomQuotes", starts the module with StartModule and a CInterfaceEngine, and checks what is recorded. Nothing covers the identity the module reports through IModuleAPI. That identity is what the host probably uses to find the add-in's registry settings and to label it, so a silent change would break lookups. I'll add a single fact that seeds a "UserName" setting of "Ann", starts the module with an empty argument, and compares Key, RegistryName, FriendlyName and User as one array: "24", "RandomQuotes", "Random Quotes", "Ann". Grouping them keeps the failure message informative.

Version depends on the build, so I won't pin an exact value. I'll match it against four dot-separated numeric parts instead. Afterwards the test deletes the UserName setting so other tests don't inherit "Ann". If the assertion fails, that cleanup is skipped, which I accept for now. I still need to confirm that User reads from that setting.